The bounding-box getter in the Shape layout code uses names like __x1, __y1, __x2, __y2 and __point for its locals. It's hard to tell at a glance which values are minimums and which are maximums, and the double-underscore style doesn't match the rest of the codebase. I'd like these locals to have plain, descriptive names that say what they hold. Behavior must stay exactly the same: the same Location, rotation angle and rotation base.

The getter walks _points, casts each entry to PointF, and tracks a running bounding box. On the first point it seeds both corners from that point. After that it lowers __x1/__y1 when a coordinate is smaller and raises __x2/__y2 when one is larger. Finally it builds a Location from the top-left corner, width = __x2 − __x1, height = __y2 − __y1, plus _rotationAngle and _rotationBase. The logic is fine, but the names hide what it does. I'll rename the corner values to minX, minY, maxX and maxY, and drop the leading underscores from first, point, x, y, width and height. No locals remain with underscores, so they won't be confused with fields like _points.

This is purely a rename, so I won't touch the comparisons, the first-point seeding or the loop. That keeps the existing edge cases exactly as they are. An empty _points still yields a zero-sized box at the origin, and a single point yields zero width and height at that point. The same kind of cleanup is happening in nearby files: leftover GraphicsState locals are dropped, _newBuffer becomes newBuffer, canom becomes charAtom, and FontStyle 0 becomes FontStyle.Regular. A test should pin the output for an empty list, a single point, and a few points with negative coordinates, including the rotation values passed through unchanged.